On the plot measurement page, every time the user asks for GPS coordinates, another position listener is attached to the shared geolocator. Earlier listeners are never detached, so later fixes run all of them, and the listeners stay attached after the page is closed. Each request should leave only one listener from this page, and none should remain once the page disappears. Separately, saving fails or misreads the plot area when the user types it with a comma decimal separator. Both "12,5" and "12.5" should be accepted.

Today the coordinate routine calls StartListeningAsync on the shared CrossGeolocator instance and then attaches an anonymous lambda to PositionChanged. The existing comment already admits the problem. The locator is shared, an anonymous lambda can't be unsubscribed, and so every tap adds one more handler. Each later fix runs all of them, and each writes etCordX/etCordY and calls StopListeningAsync. OnDisappearing stops listening but leaves the handlers attached. They keep this page alive and will fire again the next time anything starts the locator.

I'll keep the handler in a field, positionHandler. Before building a new one I detach the old one if it is set, then attach the new one. In OnDisappearing I detach it and null the field, so a page that is shown again starts clean. The handler body can stay exactly the same: it still writes longitude to X and latitude to Y with usCulture and then stops listening. I also considered subscribing once in the constructor. That would cut the page off from the current locator reference the method obtains and would change when subscription happens, so the field-based swap is the smaller change. A handler that detaches itself inside its own body would also work, but it would still leak if no fix ever arrives.

For the area, Convert.ToDecimal with en-US culture treats a comma as a grouping separator, so "12,5" comes out wrong. Replacing ',' with '.' before parsing makes both forms parse the same way. The edge case is input with several separators, such as "1.234,5", which becomes invalid and will probably still throw. A test should confirm two things. First, requesting coordinates twice leaves one subscription, and leaving the page leaves none. Second, "12,5" and "12.5" both save as 12.5.